On the profile form, validation messages for full name, email and confirm email often don't appear. A missing name or a confirm-email that doesn't match can leave the field looking valid because no error text is shown. Only a malformed email address reliably turns its field red. Users then submit or leave the form without knowing why it fails. Whenever the view model has an error message for one of these fields, the field should show it in its error state. When the message is cleared, for example as the user types, the error state should go away.

Today `FormEntry` binds each `SfTextInputLayout`'s `ErrorText` to an error-text path when one is passed. Separately it binds `HasError` to a flag path, but only when one is passed. Email uses `HasEmailError` and confirm email uses `HasConfirmError`. Full name passes null, so its `HasError` is never set and `FullNameError` probably never shows. As I read the view model, `HasEmailError` and `HasConfirmError` only mean "malformed address". Other messages written into `EmailError` or `ConfirmEmailError` leave the flag false, so the layout keeps the text hidden. The real trigger for showing an error should be "there is error text".

One option is to make the view model set the flags for every message. But those flags already carry the narrower "malformed" meaning and may be used elsewhere; that still needs a look. Another option is binding `HasError` to the error path through a string-to-bool converter, which means adding a converter class just for this. Instead, I attach one `PropertyChanged` handler to the layout. Whenever `ErrorText` changes, it sets `HasError` to `!string.IsNullOrEmpty(ErrorText)`. This lets me drop the `hasErrorPath` parameter and simplify all four call sites. The view model flags stay untouched.

On edge cases: the handler runs when the binding pushes a value as the binding context arrives, so a pre-filled error still shows. An empty or null text clears the error. Facility has no error path, so its `ErrorText` never changes and the handler is inert there. The unfocus verify commands keep their current role. The edit page now pre-fills from stored preferences, which may set text before verification runs. A test should assign mismatch text to `ConfirmEmailError` and expect `HasError` true, then clear it and expect false. It should also check that `FullNameError` text now shows.